How an image is sampled into grays before marking has no test today. A change to the scaling could quietly darken a white edge, or stop blending between pixels, and nothing would catch it. We want coverage showing that an enlarged image blends its middle grays and keeps its far edge at full white, so marked output stays faithful.

HM_Image takes its picture through SetImageData with a file path, and BilinearScaleImagePixel(width, height) returns a flat list of gray values for the marking size. The risk is at the borders. When a small source is enlarged, the last target columns map at or past the last source pixel. Depending on how the neighbour lookup is clamped, they could blend toward black or some other value instead of keeping the edge gray. I want one small, exact case that pins this down. The case also guards the interpolation in the middle, so that it stays a blend and does not fall back to nearest-neighbour.

The fixture is a 2 x 2 24-bit BMP, black in column 0 and white in column 1, written next to the test binaries. The test opens an HM_Image on a fresh view and asks for 4 x 4. Probably each target step covers half a source pixel. So the first and last rows should both read 0, 127, 255, 255: black, a mid blend, white, and white held at the edge. The total count must be 16. I check the top and bottom rows so the vertical edge is pinned too.